The reward-box label text pulls its prefixes from the string table using bare numeric IDs (222–225). These magic numbers hide which string is meant and will silently break if the table is renumbered. The lookups should use the project's named string identifiers.

Right now the description switch for box types builds MEDALS, POINT, STEEL and TECH_POINT labels by calling _STRINGDATA_.GetString with literal integers 224, 225, 222 and 223, then appending m_uGetValue. Nothing ties those integers to the string table, so a reader cannot tell what each prefix is, and a typo or a renumbered entry would compile fine. I want each call to pass the matching DEFINE.ID_STRING member (_000224, _000225, _000222, _000223) instead. The values should be the same, so the output text should not change. I still need to confirm that GetString accepts that enum type, or overloads for it.

This is part of a wider cleanup. The reward-slot parser also stops comparing eType against 0 and compares against DEFINE.BOX_TYPE.NONE. I'll leave the enemy lookup's +1 offset and the default empty-string case alone. A test should check that each of the four box types still produces the same prefix string followed by the value.